The cross-duel rank reward lookup only finds a reward when a player's rank exactly equals a row's rank value. The reward table's rank values are upper limits of bands, so most ranks between two limits get no reward at all. Any rank should get the reward of the band it falls into, and nothing past the last band. Separately, building the item and power composite relations can crash when a formula string is non-empty but contains no usable number. Such rows should be skipped instead of breaking the whole relation map.

Right now GetCrossDuelRankRewardVo calls Find with vo.rank == rank, so only ranks that exactly match a row's rank field return a reward. If the table is designed as bands, where each row's rank is the last rank the reward covers, a player at rank 7 between limits 5 and 10 gets null. The fix is to treat rank as a limit and pick the row with the smallest rank that is still at or above the requested one. I can't just change the predicate to vo.rank >= rank inside Find, because Find probably returns the first match in whatever order the data is stored. Nothing guarantees that order is ascending, so I scan GetDataListByType and keep the minimum qualifying row myself. A rank above every limit yields null, which callers probably already handle since the old lookup could return null too. If two rows share the same limit, the first one seen wins because the comparison is strict. I move the method out of the one-liner block into a small body next to the map-data helper.

The composite relation builders, getCompositeRelations for SysItemVo and getCompositeRelations_power for SysPower, only check that formula is not null or empty, then index Ints(formula)[0]. Ints probably returns an empty list for text with no numbers, such as whitespace or a stray separator. In that case the index throws and the whole dictionary build fails. I'll factor the shared logic into a private static AddRelation that passes formula ?? "" to Ints, checks Count > 0, and only then maps the first ingredient id to the item id. This also removes the duplicated expression. The type 20 / subtype 1 exclusion for items stays in the caller, because it is specific to items.

Callers of GetCrossDuelRankRewardVo need a look to confirm they expect band semantics and a null result past the last limit, not exact-row semantics.

Tests should cover a rank exactly at a limit, a rank between two limits (expect the higher band), a rank of 0 (expect the smallest limit), and a rank beyond the largest limit (expect null). The tests should also use table data that is not stored in ascending rank order. For the relations, null, empty, whitespace-only and non-numeric formulas should be skipped without throwing, while a normal formula still maps its first number to the row's id.